The names in the control-type enumeration (the list-values, radio-buttons, web-link and IP-edit entries) do not match the UI controls they stand for. That makes call sites hard to read. Align them with the control names across the client framework. Parameter selection must keep behaving exactly as it does today.

In the selection handler, the parameter's `_preferControlType` is checked against `ControlType.ListValues` and `ControlType.RadioButtons`. For the list case, a `KeyedString` parameter has its `Key` assigned through `DeviceManager.Instance.Assign`. Now that the enum members are becoming `ListBox`, `RadioButton`, `HyperlinkButton` and `IpEditBox`, these comparisons stop compiling. I'm renaming every reference rather than keeping obsolete aliases, so there is only one name per control. The branch bodies stay untouched. This is purely a naming change here.

The important edge case is the default. The initializer elsewhere sets `_preferControlType` to `ListValues`. It has to move to `ListBox` in the same step, or defaults stop matching the list branch. The GUI-hint mapping from strings such as "CIP" and "CLNK" keeps its input strings and only returns the renamed members. Anything that persists or compares these values by name probably needs a look.

A test should confirm three things:
- A default parameter still takes the list branch and assigns the key.
- The radio branch is still reached for radio-preferred parameters.
- The hint strings map to the renamed members.